In the GUID diagnosis for file-based members, each source path for send.guid and receive.guid is built twice, once for the existence check and again for the copy. That makes the block harder to read and lets the two paths drift apart if one is edited. Tidy it so each path is built once, with identical behaviour.

For file members, m.IP_address holds a folder path. The loop joins that folder with "send.guid" and with "receive.guid", checks File.Exists, and copies the file over sendfile or receivefile with overwrite set to true. Then Helpers.DiagnoseGUIDs runs against those local paths and Plant.ActiveGUID. Each Path.Combine call appears twice: once in the check and once in the copy. The result is the same both times, but if someone edits only one of the pair, the code would check one file and copy another.

I plan to compute sendsource and receivesource once, before the checks, and use those locals for both the existence test and the copy. Putting a helper around the check-then-copy for just two calls seems more than this needs. Behaviour should not change. A missing file is still skipped, existing files still overwrite, and the diagnosis and the results string stay as they are. A test could put only one GUID file in a member folder and confirm that only that file is copied and that the diagnosis line is unchanged.